The helper on our run objects that returns a run's direction is called `virtualize()`. That name says nothing about what it does, which is return the unit vector from the run's start to its end. Anyone reading the intersection code for pipes, ducts and cable trays has to open the method to learn that its result is the plane normal. We want the method to have a name that says plainly that it gives the run's direction, with every caller following suit. The computed vector and all intersection results must stay exactly as they are.

Every branch that builds a series object for a Pipe, Duct or CableTray starts the same way. It sets `mepcv`, then stores `mcSeries.virtualize()` into `mcSeries.vector`. That vector is then used in one of two ways. Some branches pass it as the normal of `new Plane(mcSeries.vector, po)` for `Ray.GetIntersectionPoint`. The others intersect against a plane `pn` that is passed in. The method's doc comment already calls it "the run's direction, a unit vector from its start to its end". Its body normalizes `c.GetEndPoint(1) - c.GetEndPoint(0)`. So the behaviour is fine. The only problem is that `virtualize` doesn't describe it, and the same misleading word appears at every call site.

The cause is only the name. It gives a reader nothing to connect to "direction" or "normal", and it suggests some kind of virtual or placeholder object that doesn't exist. The fix is to rename the method to `Direction()`. That puts it in line with the PascalCase used by the Revit API types around it, and the comment and the name then say the same thing.

I could keep `virtualize()` as an obsolete wrapper that forwards to the new method, but I don't want two names for one thing. As far as I know the method is only called from our own code, so a full rename is cleaner. That still needs a project-wide search before I'm sure. Another option is a read-only property, but that would change the call syntax more, and the result is already cached in `vector`. Computing the expression inline at each call site would spread the same logic over many places, which is worse than the current state. A plain rename gives the smallest change with the clearest result.

Two files need updating besides the one that defines the method. In this file there are eight call sites, spread over the Pipe/Duct and CableTray branches of four builder routines: two that use `po` and two that use `pn`. The pipe-only routines that build a `pipeSeries` also call it twice, once with the `po` plane and once with `pn`. `pipeSeries` probably reaches `virtualize` through the same class or a shared base. I should confirm that before renaming, so I know there is only one definition to change. I also need to check for any use through reflection or strings, though I expect none.

Nothing in the logic moves, so the existing edge cases stay exactly as they are. The comments already note that `c as Line` yields null for a non-line curve, and that a pipe lying in or parallel to the plane has no single intersection point. The rename doesn't touch either case, and I shouldn't mix a fix for them into this change, since that would hide a behaviour change inside a naming cleanup. The `Height / 2` offsets for the top and bottom of cable trays, and the `Diameter / 2` offsets for pipes, stay as they are.

For verification, the key check is that the build succeeds with no remaining references to `virtualize`. A small test should pin down that `Direction()` returns the normalized start-to-end vector for a known straight curve, for example a horizontal run along X giving (1, 0, 0). A second test should confirm that the intersection position, top and bottom for a pipe crossing a fixed plane are the same as before. Together these show that callers compile against the new name and get the same numbers.